The idle-edit check on `ItemPlacement.CurrentEditMode` is written differently across the codebase. `StoryMomentTryUnlockRoom` compares against `ItemPlacement.ItemPlacementMode.NONE`, while other callers use other enum names and members. The story moment should use the single shared edit-mode enum, so the "not editing" wait means the same thing everywhere and the code builds.

`StoryMomentTryUnlockRoom` waits in two coroutines until furniture editing is idle. The first holds off locking the renovate panel and moving the camera. The second polls every half second before moving on to exploration, and it also checks `ReadyToProceedToExploration`, room selection and any active panel. Both compare `CurrentEditMode` to `ItemPlacement.ItemPlacementMode.NONE`. Callers elsewhere use `Mode.Off`, `EditMode.NONE`, `EditMode.None`, `EditMode.Normal`, `PlacementItemType.NONE` and `ItemPlacementController.EditModes.Normal`. These can't all name the property's real type, so callers disagree and probably don't compile.

I'm switching both loops to `ItemPlacement.EditModes.None`, the same member the sibling call sites are moving to. I'm not adding a helper like an `IsEditing` property, because every caller is doing the same plain substitution. The other conditions in the polling loop and the half-second wait stay as they are. I should confirm that `None` really is the idle state and not `Normal`. A test should check that both coroutines block while an edit mode is active and continue once the mode returns to `None`.